The plugin layer's member names are inconsistent and often say little about what they do. Plugin interface members, event-hub methods and page edit modes use vague or mismatched names such as ProcessCurrentSelection, UpdateRightTabContent, NotifyChanges and SupportedObjectsListImport, and plugins name the same idea in different ways. This makes the plugin contract hard to read and to implement.

The wanted outcome is that each member's name states its purpose, for example that it saves settings, raises tree-icon updates or returns import fields. The naming should be consistent across the plugin manager, the event hub and every plugin, and behaviour must stay exactly the same.

The plugin manager is the main caller of the plugin interfaces and of EventHub. Today it builds dashboards with GetDashboardBase, and it persists each plugin with UpdateConfiguration. It forwards action-state work to ProcessCurrentSelection and then calls UpdateRightTabContent with ActionsTabEventArgs. When an object has a custom image, it calls NotifyChanges(null). It sends log entries through EventHub.Hub.LogEntry. It gathers connection-plugin fields through SupportedObjectsListImport and SupportedObjectsListExport. It opens the options dialog on Store.Options with PageEditMode.Options. None of these names say much: NotifyChanges hides that it is only about tree icons, and "Options" is ambiguous next to plugin options pages.

Other parts of the code are already being aligned on clearer names. The TightVNC plugin now exposes CanHandle, GetImportFields, GetExportFields and GetActionsTab. The CSV import code uses CanHandle, GetPropertyPageContainerInformation and GetPluginSettings, and it calls RaiseViewCommandOf and AddPage. Once the interfaces and EventHub carry the new names, this manager no longer compiles against them. So I update each call site: CreateDashboard, SaveSettings, UpdateActionStates, RaiseActionsTabChanged, RaiseTreeIconsUpdates, AddLogEntry, GetImportFields, GetExportFields and PageEditMode.ApplicationSettings.

I could keep the old members as forwarding aliases to spare existing callers. That leaves two names for each concept and keeps the vague ones alive, which works against the point of the cleanup. A straight rename lets the compiler find every caller and implementer. The interface declarations, the EventHub methods, the PageEditMode enum and every other plugin that implements these members probably all need the same rename in step.

One spot needs a little care. The manager has its own GetImportFields(string objectTypeShort), and it will now call the plugin's parameterless GetImportFields(). The call goes through the IConnectionPlugin cast, so it resolves to the plugin member and not to the manager method, and the same holds for export. Nothing else should change. The custom-image check still guards the tree-icon event, and the null argument stays. The field lists are still passed through Distinct, and both logging paths still forward the entry and the exception unchanged.

For tests, the build itself catches missed renames. Beyond that, I want to pin down a few behaviours. The options dialog should open in the application-settings edit mode. Connection plugins' import and export fields should come back deduplicated. Both LogPluginEvent-style and ForwardLogEntry should deliver to the hub's log. A selection change should still raise the actions-tab event with the right CommandId and tab instance.